The origin time-span editor on this interval-grouping editor uses a display format with an "l" token where the fraction of a second belongs, so the sub-second part does not display as intended. The designer code also names the editor type relative to an "Internal" namespace, which breaks compilation once the data library has its own internal namespace. Both editors should compile cleanly, and the origin editor should show days, hours, minutes, seconds and a fraction of a second.

The designer code sits in namespace SysaVo.WinForms.Data and names its two TimeSpanEditUserControl fields as Internal.UI.TimeSpanEditUserControl. That only resolves while no SysaVo.WinForms.Data.Internal namespace exists. The new TimeSpanFormat helper goes into exactly that namespace. After that, the compiler looks up "Internal" from inside Data, finds Data.Internal first, and fails on ".UI". The fix is a using for SysaVo.WinForms.Internal.UI plus the short type name, at both the construction sites and the field declarations. The other designer file that builds the same pair of controls needs the same edit. I prefer this to a global:: prefix because the designer keeps round-tripping the short name cleanly.

The origin control's Format is "d 'days' h:m:s l 'ms'". The new formatter treats d, h, m and s as units, f and F as the fraction of a second, and quoted text as literal. It has no "l" token, so that letter probably just shows up as text. I am switching the token to f so the fraction is actually produced. One thing to check: with the helper as written, a single f gives only one fraction digit, not milliseconds, even though the label says "ms". I also still need to check whether TimeSpanEditUserControl formats through this helper or through its own parser.

Tests should pin down that the project builds with both namespaces present. They should also check that the origin editor's text renders the days, the h:m:s parts and the fraction without a stray "l".